When a player dies and their balls drop, a dropped ball that hits the right border keeps travelling further right, out of the arena, instead of bouncing back in. Dropped balls should turn back into the play area from the right border like they do from the other edges, so players can still collect them.

In the ball's collision handler, the BorderRight case sets ballrandomtargPos to the current x minus Random.Range(-ballthrowingspeed / 2, -ballthrowingspeed / 5). That range is negative, so subtracting it moves the target to the right, past the border. The fix is to add the negative range instead, so the target lands left of the ball. I am not touching the other border cases here. Two smaller issues probably also affect a dropped ball. The shrink check formats the scale with "000", so a fractional scale below 0.5 reads as 0 and ends the shrink early; I will round both the scale and firstscalX to hundredths before comparing. The MoveBallIntoOwner branch also needs a player_owner null check, because a dropped ball's owner may be gone.

For the test I am extending the existing death scenario in the fight tests. After the player dies and three B_9999 balls are on BallList_cvs, I take one whose CanAnyOneCollectMe is set and let it settle for 0.3 seconds. Then I move it to x 4330 and run for one more second. The test asserts its x ends up below 4300, so it must have turned back. The ball's position goes into the failure message. The rest of the KO flow still runs afterwards.